Every time the app asks for its Android internal storage path, the Java-side objects created to get it are never released. Each call leaks JNI references. The lookup should still return the same canonical files-directory path, but it should release everything it creates so repeated calls don't build up native references.

Right now getInternalPath builds an AndroidJavaClass for com.unity3d.player.UnityPlayer and reads the static currentActivity. It then calls getFilesDir and getCanonicalPath on that result in a chained expression. None of these wrappers is disposed. The File object returned by getFilesDir is never even stored, so there is nothing to release it through. The JNI references behind them stay alive until the garbage collector finalizes the wrappers, and that may not happen soon if the method is called often.

AndroidJavaClass and AndroidJavaObject implement IDisposable, so I'll wrap each one in a using block. To do that I have to split the chain so the files-dir object gets its own variable that can be disposed. The string from getCanonicalPath is a managed copy, so returning it from inside the using scope is fine. A test should confirm the returned path is unchanged and that repeated calls don't grow the count of JNI local/global references.